The fading text control misbehaves in three cases. When two items are equal, such as repeated strings, they share one slot on the fade timeline instead of each getting their own. When there is only one item, the animation never starts. When items are removed or containers are recycled, their animations stay in the running storyboard. Every item should fade in its own turn, a single item should still animate, and removed items should leave no animations behind.

Today `PrepareContainerForItemOverride` finds an item's slot by casting `Items` to `CollectionView` and calling `IndexOf(item)`. That lookup works by value, so for duplicates it probably returns the first match, and equal items collide on the timeline. The container is the thing that is unique, so I'll ask `ItemContainerGenerator.IndexFromContainer(element)` for the position instead. That also lets me drop the `System.Windows.Data` import. There is also an early `return` after adding `remainingAnimation` to `_storyboard`, in a branch whose condition I still need to read. It sits before the `index == Items.Count - 1` check that calls `_storyboard.Begin(this, true)`. If that branch is where a lone item goes, it returns before ever reaching `Begin`, and that would explain why one item never animates. I'll only return when `Items.Count > 1`, so a single item falls through and the storyboard starts.

Nothing currently undoes what prepare adds. I'll override `ClearContainerForItemOverride` and remove every child of `_storyboard` whose `Storyboard.GetTarget` is the cleared element. I'll walk the list backwards so removals don't shift the indices I haven't visited yet. Tests should check three things: two identical strings get distinct delays, a one-item list begins animating, and removing an item drops its timelines from the storyboard.